The helper class that every record and token writer calls for row and column index checks and conversions is named TypeClass. The name says nothing about its purpose, so call sites are hard to read and review. It should have a name that shows it performs index checks, updated everywhere, with behaviour unchanged.

The static helper used across the cell range record, the range list reader and writer, the anchor, the formula token writer and the stream writer is called TypeClass. Each call site runs a row or column value through it. ToLinkedList and BuildPartial check bounds before bytes are written. Test3Keys, Repeat1, ApplyChanges, TryFocus, Substitute4, GetLockObject and LoadGeometry convert values. The class name hides all of this, and the comments have to explain it each time ("passed to the TypeClass row and column checks"). I am renaming the class itself to TIndexChecks. Adding an alias or a wrapper would leave two names for the same thing. I am keeping the method names, which are unclear too, so this step stays a pure rename with no change in behaviour.

Every reference has to change together, or the build breaks. That includes the comments that name the class, such as the adjustLimits note in TCellRangeRecord. Files I have not opened may still use TypeClass and need a project-wide search. No logic moves. The FirstRow < 65535 and FirstCol < 255 guards, the checked casts and the order of calls all stay as they are. Existing tests on the record round-trip should pass unchanged. A compile is the real check here.